The NMOS enum members use inconsistent naming: lowercase and underscore forms such as v1_3, http, https and Unicast_DNS appear alongside PascalCase members. They should follow standard .NET PascalCase naming so that the types read consistently across discovery code and tests.

The test data helper builds query and registration service records with NmosApiVersion.v1_3 and NmosHttpProtocol.http. Once the enums are renamed to PascalCase, those members no longer exist and this file stops compiling. The fix here is mechanical: V1_3 and Http. I keep the underscore in V1_3 rather than going to something like V13, because the version separator stays readable and matches what the conversion switch maps to "v1.2" and "v1.3". The DNS announcement member is also being consolidated to DnsSd. That matters in the sibling tests and in the provider, but not in this helper, since its method comes in as a parameter.

Everything else that names the old members has to move together: the DNS-SD discovery path, the version-to-string switch, and the provider tests. The enum definitions themselves still need a look. Since only names change, the existing tests should pass once the member names in them are updated. They pin down priority ordering and discovery-method ordering. If any enum is serialized by name, such as to JSON or config, the string form changes with it, and that is worth checking.